The managed wrappers over the Enterprise session layer don't compile. They use members of the native session and error-string interfaces that the imported declarations don't have. These include the session's locale and time zone, user info, logon token manager, CMS name, serialized session, server lookup by name pair, and the count of an error-string collection. These have to be reachable so logon, token logon and session rebuilding work again.

Right now ISEnterpriseSession declares only a few runtime-implemented methods, such as get_TrustedToken. ISErrorStringsEnum declares only its hidden GetEnumerator. The wrapper code calls many more members on them: Locale and TimeZone with setters, APSName, ClusterName, ClusterMembers, LogonTokenMgr, UserInfo, PluginManager, SystemInfoProperties, ServerNames, SessionCUID, TimeOffSet, APSVersion, EnterpriseVersion, CMSName, SerializedSession, SessionURI, EffectivePreferredViewingLocale, a two-string indexer, and Count on the error strings. The interface declarations never got those members, so every call site fails. I'll declare them on the interfaces as plain properties, typed the way the wrappers use them: ISStringEnum, ISUserInfo, ISLogonTokenMgr, and the Ce* enums.

I could cast to the concrete classes at each call site instead, but that spreads the fix and breaks the coclass interfaces (EnterpriseSession, ErrorStrings), which exist so wrappers can work against the interface. Putting the members on the interfaces keeps the typing in one place. It also means EnterpriseSessionClass and ErrorStringsClass have to implement them, as virtual extern members so the runtime supplies them. I should probably check that the setters and the indexer behave on the live server too. Tests should log on by password and check that a wrong password throws the session-password error. They should also cover a token that allows one logon, and rebuilding a serialized session, which should work until logoff.